The file extensions the app uses (templates, label data, Excel and CSV imports) are typed as string literals in many dialogs and directory scans. The template extension appears twice in the template screen. Each extension should be defined once, so the dialog filters and template listing cannot drift apart.

Right now the template screen writes ".plt" directly in two places. One is the add-template OpenFileDialog filter, which comes out as "テンプレートファイル(*.plt)|*.plt". The other is the search pattern passed to GetFiles when listing Common.TemplateDirectory. Nothing ties the two together, so a typo or a rename in one place would quietly stop added templates from being listed. I'll replace both with Common.FileExtensionTemplate, next to the existing Common.TemplateDirectory, and keep the same string.Format calls so the output is unchanged. The other screens get the same treatment for ".pld", ".xls", ".xlsx" and ".csv".

The values have to be const, not static readonly, because the import screen uses the Excel and CSV extensions as switch case labels. Each value must include the leading dot, since the format strings prefix only "*". A test should check that the filter text and the GetFiles pattern still resolve to "*.plt". It should also check that unreadable files in the directory are still skipped without an error.